When short-term reference picture sets are predicted from another set in H.265 streams, the derived variables (RefRpsIdx, negative/positive picture counts, delta POCs, used-by-current flags) are not computed correctly, or not at all. They should be derived per the spec for every predicted set, so that later sets and slice headers can rely on them.

In StRefPicSet, the context hook for delta_idx_minus1 fires only inside the branch where stRpsIdx equals NumShortTermRefPicSets, meaning only for the slice header's set. It also passes just stRpsIdx, so the context cannot compute RefRpsIdx per (7-59). A set that is predicted inside the SPS never reports its reference index. Once the use_delta_flag loop finishes, nothing reports delta_rps_sign, abs_delta_rps_minus1, used_by_curr_pic_flag or use_delta_flag. So NumNegativePics, DeltaPocS0 and the other derived arrays are never filled for predicted sets.

I move the call out of that branch and pass delta_idx_minus1. Outside a slice header it stays 0, which gives RefRpsIdx = stRpsIdx − 1 as the spec infers. After the loop I add a second hook that hands over the sign, the magnitude and both flag arrays, so the context can run (7-61) and (7-62). use_delta_flag is inferred to be 1 when it is absent, which the context honours by also checking used_by_curr_pic_flag. A test should check the derived S0/S1 order and counts for a predicted SPS set and for the slice-header set.